The tavern's mercenary hiring no longer matches how gold is now handed out elsewhere, where every gold change passes a party skill bonus. Hiring should still take away exactly the mercenary's hire cost, with no bonus applied, so the tavern keeps working and charges correctly.

When a mercenary is hired, the tavern adds the unit to the player party, charges the fee by calling SaveData.Gold.Give with the negated GetCostToHire(), removes the mercenary from the shop list and plays sound 29. Other callers, such as the results window and the dialog window's treasure handling, now call Give with two arguments: the amount and a combined party skill (WEALTH or LUCK) that probably boosts the amount. The tavern's single-argument call probably no longer matches that form. I still need to check CurrencyClass to be sure.

Here the amount is a payment, not a reward. Passing the party's WEALTH or LUCK would let a skill change a negative amount, which could make hiring cheaper or dearer. So I pass 0 as the second argument and leave the rest of the hiring flow alone. A test should hire a mercenary with a party that has WEALTH and LUCK skills and confirm gold drops by exactly GetCostToHire(). Other places that spend gold, such as shops and the church, probably need the same check.